The summon result list windows compare each result's type against the wrong enum: ResourceTypeEnum in the list view, SummonResultType in the show view. Troop and artifact results can then be sorted into the wrong branch and shown badly. They should check the item-type codes the summon results actually use.

In the list window, each entry of SummonResultList is branched on its type. Troop (城防) loads ConfTroops and calls SetTroopData. Artifact (宝物) takes the artifact path. Anything else is treated as a hero id. The comparisons cast ResourceTypeEnum.Troop and ResourceTypeEnum.Artifact to int. That enum probably describes resources, not summon results. If its values differ from what the results carry, troops and artifacts fall through to the hero branch, and amountType gets looked up in the wrong config table. I'll switch both checks to ItemType.ItemTypeSoldier and ItemType.ItemTypeArtifact.

The show window mixes in the same way, using SummonResultType.Hero, Artifact and Troop. It needs the matching ItemType.ItemTypeHero, ItemTypeArtifact and ItemTypeSoldier, so both views agree on one set of codes. It's worth checking that the summon response really fills type with ItemType values. A test should feed one troop, one artifact and one hero result and assert that each reaches its own branch.